The row-level cell lookup in this tokens code calls store methods whose names are unclear (method_7, method_13). Elsewhere, similar stores use different names for the same operations. Callers should use one clear, consistent naming for these operations, with no change in lookup results.

Today the cell lookup calls row.method_6 to locate the position. If cell.Column equals columnIndex, it steps the column back by one, calls row.method_7(num, cell) to read the element into the cell, and returns it. The value lookup calls row.method_13(columnIndex) when FindRow finds a row, and returns null otherwise. The names say nothing about what they do. The Formulas lookup does the same locate-then-read sequence, but through Locate and Load. Anyone reading the two has to guess whether they match.

I want one name per operation across the stores. So I'm renaming method_7 to SeekCell and method_13 to GetValue, and pointing the Formulas caller at method_6 and SeekCell too. Renaming is better than adding wrapper methods, because wrappers would leave two names for the same thing. This means updating the ElementStore definitions and every other caller, which still need a look. The comment about the column step-back should name SeekCell.

The behaviour has to stay the same, including the decrement before the read and the null result when there is no row. A test should check that a present cell still comes back with its value, and that a missing row still gives null.